When a user creates a new mail-merge letter and the document cannot be made, for example because the chosen folder does not exist, the screen still takes the requested path as the current template and hands that path back. The user is then left pointing at a file that does not exist. A failed creation should leave the template choice unchanged and return no path.

Right now CreateMergeFile returns void. It only writes its "A new letter has been generated" remarks when creation succeeds. The caller in the new-file handler still sets txtOldfile.Value = z afterwards, whatever happened. The failure case is probably a save into a missing folder, where the error is logged rather than thrown, so nothing stops the caller. I'll have CreateMergeFile return true on the success path and false otherwise. The caller keeps a created flag across the SQL and CSV branches. It assigns the template only when created is true, and otherwise clears z so that no path is returned. If cboSource is neither SQL nor CSV, created stays false, which is correct. Checking File.Exists afterwards would be weaker, because it could pick up a stale file that already exists.

The view in the other file has the same helper and the same caller pattern. It gets the same treatment by returning ref_value. Tests should save to a path under a folder that does not exist through the create dialog. They should assert that txtTemplate stays empty, or that the tree's FIL label keeps the letter chosen earlier.